When saving a new inspection instruction fails partway, for example while saving samples or deleting trashed ones, a retry inserts the Pruefanweisung record a second time and leaves duplicate rows. A retry after a partial failure should update the row that is already there.

Today the save method inserts the Pruefanweisung row via InsertValues_ID when isNew is true and keeps the returned id. It then goes on to SaveStichproben, the trash deletion and further steps. The existing comment says isNew is reset only after all steps. So if anything after the insert throws, the object still counts as new even though the row and its id already exist, and the next Save inserts again. The way out is to clear isNew as soon as the insert returns, inside the same branch. That ties the flag to what is actually in the database, so a later call takes the UpdateValues path with "pruefAnwID=" + id.

I leave the later reset where it is. Setting false twice does no harm. The comment needs rewording to match. I should also check that nothing between the insert and the old reset reads isNew expecting true. That is probably SaveStichproben or the picture-row logic, which may branch on it. A test should make a step after the insert fail, call Save again, and assert a single Pruefanweisung row that carries the updated values.